When a ticket's blank (BSO) can't be obtained during a print job, the ticket has usually already been drawn onto the page, and then the whole job is cancelled. That is inconsistent: a drawn ticket exists without a blank, and other tickets on the same page that did receive blanks are never printed. Every ticket that appears on paper should have its blank. A failure to get a blank should not lose tickets already validly issued on that page; those should still print. Printing should also stop promptly when a stop is requested mid-page.

Today the page-printing handler pulls tickets from `_ticketRenderingQueue` until the queue is empty or `ticketsPerPage` is reached. For each ticket it calls `ticketPrinter.Render` on the page graphics first. Only after that, when `UseBookignShift` is set, does it request the `VeltelixBso` and stamp `UserOrderLastPrintTime`. A `VeltelixException` from the blank request lands in the catch, which sets `e.Cancel = true` and reports the message. The existing comment admits the flaw: the ticket is already drawn when the job is cancelled. Cancelling also discards every earlier ticket on the page, even though those got blanks and had `RaiseOnComplete` raised for them.

The fix comes from ordering. The blank request has to happen before rendering, so the only tickets on the page are ones that have a blank. I move the whole `UseBookignShift` block above the `Render` call. `RaiseOnComplete` and the `ticketsPrinted` increment stay after drawing. That way `ticketsPrinted` counts exactly the tickets drawn with blanks.

Next, the catch has to know how many tickets made it. `ticketsPrinted` is currently declared inside the try, so I hoist it above the try. Then the catch can set `e.Cancel = ticketsPrinted == 0`. If nothing was drawn, the job is aborted as before. If some tickets are on the page, the page prints. I considered keeping cancel-always and re-queueing the completed tickets. That would double-request blanks for tickets that already got them, so printing the partial page is the cleaner route.

A partial page must also end the job. That depends on what the rest of the handler does with `e.HasMorePages` after the loop. An exception skips that code, and I need to confirm the default leaves `HasMorePages` false, so the job ends after this page. While I'm in the loop condition, I'm also adding `!CheckPrintingStoppingCriteria()`, so a stop request stops taking tickets mid-page instead of only between pages. I still need to check that method is cheap and has no side effects, since it now runs every iteration. The ticket that failed its blank stays un-rendered. Whether it or the rest of the queue is re-offered, dropped, or reported elsewhere needs a look in the surrounding code and the error handler. The comment about the blank being requested after drawing must be rewritten.

Tests should pin down three cases. First, a blank failure on the first ticket of a page cancels the job and renders nothing. Second, a failure on the second ticket with `tickets-per-page` of 2 or more leaves `e.Cancel` false, renders exactly one ticket, raises complete once, and raises the error. Third, when the stopping criteria are met, no further tickets are pulled from the queue.